Tests built on the GameTest base pass even when a game script throws during a frame, because the engine only logs the exception. Such failures should fail the test that caused them, so broken game code cannot slip through green.

Today Dispose just calls Engine.Reset and deletes the temporary persistent-data directory, so anything in Engine.log is thrown away unchecked. A job that throws mid-frame leaves only a log entry. I want teardown to fail the test when the log holds an exception whose stack passes through the game's own code. Harness or engine noise should not count. To tell them apart I split each log line into frames, take those beginning with "at " that contain a '(', strip the method name, and ask whether the game assembly (the one holding persistant) defines its declaring type. I take the matching line before Reset, in case Reset clears the log. I assert only after the directory cleanup so it still runs.

This will probably surface tests that used to pass only because an error was swallowed. The PanelHelperTests input case, which drove the field by setting text and calling SendMessage("OnInput"), now selects it, types through Engine.TypeText and steps. A test should show that a throwing game job fails its test and that an exception thrown only from outside the game assembly does not.